The shared managers in GARRERIAMain have moved to new entry points: the FieldManager call that builds field metadata and the TableManager call that loads lookup lists. Across the codebase, business classes are being moved over. The training-lecturer class in GARRERIA.ShareBusiness.HR still calls the old methods, so it falls out of step with the rest of the solution and will probably stop building once those methods go. It should use the current manager API and keep the same behaviour: the same fields with the same types and flags, and the same bank and cost-item lookups loaded into its DataSet.

Right now LoadFields builds a new FieldCollection and fills it with 26 entries. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo(TableName, column, DbType, false). The columns run from training_lecturer_id down to date_create, and the DbTypes are AnsiString, String, DateTime and Double. Two places load lookup lists through TableManager.GetTable(DataSet, table, key, columns), always for Dm_Bank with "[bank_id],[name]" and Dm_Cost_Item with "[cost_item_id],[cost_item_name]". The first place is the LoadOtherDm path, which only loads a list if DataSet.Tables.IndexOf reports that the table is missing. The second is the later method, which its own comment says fetches both lists every time, with no existence check and no NoDanhmuc check.

This class needs changing because the manager API is moving. Other business classes are switching from CreateFieldInfo to FieldManager.GetFieldInfo with identical arguments, including the HR employee class, the training expense class and the Digital shift class. The table-loading calls are being replaced too. This file still uses the old names, so it has to follow the others. Otherwise it is the odd one out, and once the old members are retired it probably won't compile.

I'll keep this a one-for-one substitution. Every CreateFieldInfo call becomes GetFieldInfo with the same TableName, column name, DbType and false flag, in the same order. Each GetTable call becomes TableManager.LoadLocalizedTable with the same DataSet, table name, key column and column list. I could rebuild the field list as a loop over a name/type table, or merge the two lookup-loading sites. I'm not doing either. The other classes do the swap in place, and reshaping this one would blur what is meant to be a mechanical move. The comment about columns that come back as null placeholders or system columns, and the exclusion list after it, stay as they are.

Some points need checking. The name GetFieldInfo suggests it may return a cached or registered FieldInfo rather than build a fresh one. If so, two classes asking about the same table and column might share an instance, so I should look at how FieldManager implements it before assuming nothing downstream mutates the returned objects. LoadLocalizedTable also suggests something extra, probably choosing a language-specific name column. For Dm_Bank the requested column is [name], and I need to confirm the new method still returns a table that the lecturer screen's bank binding can read under that column name. The IndexOf guard in LoadOtherDm still depends on the loaded table being named "Dm_Bank" or "Dm_Cost_Item" inside the DataSet. I need to verify the new method keeps that naming, or the guard will stop preventing reloads.

The unguarded method keeps loading both lists on every call. I'm not changing that here. Whether it should also check for existing tables is a separate question from this API move.

A test should confirm that LoadFields still yields exactly 26 FieldInfo entries, in the same order, with the same column names and DbTypes. For example, lecturer_pay should be Double, birth_date and date_range should be DateTime, and the id columns other than bank_id, along with phone and e_mail, should be AnsiString. Every entry should carry the false flag. It should also confirm that after LoadOtherDm, the DataSet holds Dm_Bank and Dm_Cost_Item tables with their key and display columns. A second call to LoadOtherDm should not add duplicate tables. Finally, GetLecturer_Name and any other static helpers in the class should still return the same results.